ConfigurationManager still reaches several of its dependencies (messenger, navigation, repository provider, app settings, logger, error processing, Secret Server connections, user settings, local storage, wait state) through a block of forwarding properties with unclear, unreadable names. The settings-dialog and UnlockRepository code reads poorly because of this. I want that code to use the class's own field names directly, and the unclear aliases gone, so the manager is easy to read and maintain.

Right now one partial of ConfigurationManager declares expression-bodied properties with names like cf7665ecab0560a3022c5bb5d76f39807 that simply return _mvxMessenger, _navigationService, _repository, _appSettings, _logger, _errorProcessingManager, _secretServerConnectionManager, _userSettingsProvider, _localStorage and _appWaitStateManager. The code that opens the global settings dialog and UnlockRepository calls through these, so a reader has to look up each one to see that it is just a field. I could rename the aliases to readable names, but that only adds another name on top of a field the class already holds. Pointing the callers at the fields and deleting the aliases is simpler. The readable aliases such as Log and _log stay, because other pieces probably still use them.

The compiler guides the work. Once the block is gone, any remaining use fails to build. The catch and finally paths of UnlockRepository probably still use the logger and error-processing aliases, so those need a look too. I also reword the summary comment. LocalRepositoryContentManager and RepositoriesViewModel use the same alias pattern, including a generic Import wrapper, and I clean those up in the same way. Behaviour should not change at all. A test should confirm that the settings dialog unlocks first only when settings are not loaded and the app is in locked mode. It should also confirm that UnlockRepository still sets IsUnlocking, updates the repository, publishes RepositoryUnlockingStartedMessage and opens the shared connection.